Surveillance windows are not restored. When an operator logs in, only the main window comes back where he left it. Any extra surveillance windows he had open are gone, and they are never saved with his layout. Alarm triggers that should open a surveillance window with a given grid on a given monitor, or play a preset sound, also do nothing on the operator's workplace. The client should do three things: save and reopen those windows per user; act on open-window and play-sound triggers; and act only on the workplaces and users each trigger names.

Right now `Initialization` reads the user's saved window properties only to find the `MainWindow` entry. It uses that entry to pick the grid and place the main window, and every other saved entry is ignored. `GetOpenedWindowsProperties` returns a one-element list holding the main window's entry, so surveillance windows never reach the saved layout at all. `ConsumeEvent` handles only `UserChanged`, which means `OpenWindowEvent` and `PlaySoundEvent` coming from the server have no consumer in this model.

The state of open surveillance windows already lives in `SurveillanceWindowState`. It keys each window's placement by its view model and asks the main window to open a window through `OnAddSurveillance`. That class sits in the Controls namespace, though, so the view model cannot drive it. I move it into `GARVOLIX.ViewModels.Surveillance` and give it two methods. `Open` adds every saved entry whose type is `SurveillanceWindow`, each with a fresh view model. `GetWindowsProperties(userGuid)` builds a copy of each placement, stamped with the user's guid, the window state its window reports and the grid it shows. When no grid is selected, the copy gets `Guid.Empty`. The copy is deliberate, because saving turns bounds relative to the screen and must not change the live placement. I could have let the main window view reopen its own windows. Routing reopening through the state class keeps one path instead: reopened windows and alarm windows both go through `Add`, and the view opens them the same way.

`CreateSurveillanceVm` gets a new `ISurveillanceOnlineVm` from `IoCServiceViewModels` and calls `InitializeUser` on it. Each window needs its own instance; otherwise two windows would share a grid and one state key. `Initialization` keeps the full saved list and passes it to `Open` after the main window is placed. `GetOpenedWindowsProperties` appends the surveillance entries after the main one.

For alarms, `OpenWindowExecute` adds a window with the properties the trigger implies. The window is maximized, uses the trigger's monitor and shows a `clSurvGrid` built from the event's grid. The main window's handler then sets the panel's selected grid from the window properties, or falls back to the default grid for a window that has none. That wiring belongs to the view and still needs a look for ordering, since it must run after `OpenToMonitor` succeeds. `PlaySoundExecute` calls `ISoundPlayer.PlayPresetSound` with the preset number and the trigger's duration. I subscribe the open-window event with the same flag that `UserChanged` uses, probably because it has to run where windows can be created; the sound event doesn't need it.

The server broadcasts every trigger to all clients, so each handler has to filter. `IsForThisWorkplace` returns false when the parameters are null. Otherwise it requires `ClientParameters.IP` to be in `Ips`, and then either `IsAllLogin` or the current login in `Logins`. Saved layouts can contain other window types, for example `AlarmWindow`, and `Open` must skip them. A window opened by an alarm is part of the state, so it is saved with the layout and comes back at the next login. Removing a window by its key on close keeps it out of the saved layout.

`MainWindowViewModel` cannot be loaded in tests under Mono, because its interface takes WPF's `WindowState`. The test should therefore target the state class. Given a saved list mixing main, surveillance and alarm entries, `Open` should raise `OnAddSurveillance` only for the two surveillance entries, in order, each with a distinct view model, and `Get` should return the saved placement for a view model. After `RemoveByKey` on one of them, `GetValues` should hold only the other. The test must detach its handler and remove what it added, because the state is a shared singleton.